In the classic (non-magnified) VOD pane layout, building a list row relies on an unchecked cast to TvSurface for the classic row. Classic rows should build and repaint on focus changes like magnified ones, with the compiler enforcing the row type.

Today the row is held as a FrameworkElement. In the magnified branch it is built as a TvSurface, and in the classic branch it comes from Buttons.ClassicRow. Afterwards it is cast to TvSurface to hook VisualFocusChanged, and, in the magnified case, to call SetSelected. If ClassicRow does not hand back a TvSurface, that cast fails at runtime only in classic mode. Even if it happens to work now, nothing in the types guarantees it. Checking the type with "is" and skipping the hookup would silently lose focus painting, so I would rather make the type explicit.

I plan to declare row as TvSurface and drop both casts. That only compiles if ClassicRow's return type is TvSurface, so I need to check that helper, change it if needed, and look at its other callers. Setting Height and the automation name on row should still work on a TvSurface. A test should build a classic row, raise a focus change, and confirm that Paint updates the count foreground without throwing.